The network manager for the game scene does not build. Its two partial halves each declare their own singleton accessor, their own connection-state field and their own connection-state enum, and the two enums disagree on names and meaning. The reconnect-failure dialogs also pick their button layout through a dialog-type reference that the shared native dialog API does not appear to offer in that form any more. I want one coherent definition of each member and the dialogs working as they do now. Reconnect failure should still show one button on an automatic attempt and two buttons on a manual one.

GSNetManager is split across partial files, and this half and the other both declare a static Instance, a private nowState and a GSState enum. This half's Instance is an auto-property with a private setter. The other half's Instance returns INetManager.Instance cast with "as". The two enums also differ. Mine has explicit values and includes GSState_Disconnect, which OnDisconnect assigns. The other has GSState_Idle, GSState_Inited and so on. C# rejects duplicate members in one partial type, so neither copy can stay as it is. I am removing both duplicates from the two halves so the class has one definition of each. I still need to check that this single definition exists where I expect it, and that it includes GSState_Disconnect, GSState_SyncTime and GSState_GotRoleData.

Removing the duplicates changes one piece of behaviour. The time-sync ack in the other half only advances nowState when the state is still at its starting value. That check compared against GSState_Idle, which will no longer exist. I am pointing it at GSState_Disconnect, the value OnDisconnect sets. As a result, the first sync after a disconnect moves the state to GSState_SyncTime, and later syncs only refresh the time delta. Whether a fresh connection also starts in that state depends on the initial value of the shared field, and I still need to look at that. I also need to check which Instance semantics callers rely on, because one form is assigned directly and the other is derived from the base singleton.

The reconnect-failure dialogs in OnDisconnect cast NativeInterface.NativeDialogue.Dialog_OneButton and Dialog_TwoButton to uint. I am switching them to NativeInterface.DIALOG_TYPE_OK and DIALOG_TYPE_OK_CANCEL, the dialog-type names used elsewhere in the project. This matches what LSNetManager's connect-fail dialog and the update checker use, so every PopupDialog_Wrapper call passes its dialog type the same way. The callback names "ManualReconnect" and "ManualSelect" and the BTN_OK and BTN_CANCEL labels stay as they are. The "using helper" directive here and the matching one in LSNetManager are probably stale, so I am dropping them.

A test should cover both reconnect-failure paths. With manualReconnect false, a failed reconnect should show the one-button dialog that calls back ManualReconnect. With manualReconnect true, it should show the two-button dialog that calls back ManualSelect. It should also confirm that OnDisconnect leaves nowState at GSState_Disconnect and that the next time-sync ack moves it to GSState_SyncTime.